The vSphere SDK's `Invoke…` wrapper classes have `OutputType`, but they carry no cmdlet declaration. PowerShell therefore does not expose them as commands. The supervisor capabilities list class should be callable as `Invoke-VcenterNamespaceManagementSupervisorsCapabilitiesList`, with `-WhatIf`/`-Confirm` support, consistent with the other vSphere wrappers.

`InvokeVcenterNamespaceManagementSupervisorsCapabilitiesList` derives from `BaseOpenApiVSphereInvokeCmdlet<VcenterNamespaceManagementSupervisorsCapabilitiesApi>` and declares its result type through `OutputType`. It has no `Cmdlet` attribute, so PowerShell has no verb-noun name to bind it to and never surfaces it as a command. The same gap affects many sibling wrappers: `InvokeListHost`, `InvokeStartService`, `InvokeGetVmHardware` and others. I fix all of them the same way so the module is uniform.

I'm writing the attribute fully qualified, `System.Management.Automation.Cmdlet` with `VerbsLifecycle.Invoke`. That avoids touching each file's using directives. The noun is the class name without the "Invoke" prefix. Every wrapper gets `SupportsShouldProcess = true` and `ConfirmImpact.High`, read-only list and get calls included. So those will probably prompt for confirmation depending on `$ConfirmPreference`, which is worth confirming. I should also check that the base class actually calls ShouldProcess. A test should assert that the command resolves under the expected name and that `-WhatIf` is accepted.